The match and unmatch commands in the two-tree comparison form leave things in a wrong state. After a match, the matched/unmatched status assumes every selected pair was unmatched before, and it ignores children matched along with them. The totals drift, for example 10 matched and 5 unmatched with two pairs selected shows 12 and 3, whatever really happened. Unmatching does not bring the status up to date either. Rematching a node that already had a partner leaves that old partner pointing one way at a node that no longer points back. When "Show Unmatched Only" has hidden a partner, following the match should not act on a node that is in neither tree. The totals and links must stay truthful.

Today the match handler calls ShowStatus before its loop, using matchedComponents plus selectedNodes1.Count and unmatchedComponents minus the same count. That is arithmetic on the selection alone. It is wrong when a selected node was already matched. It is also wrong when updateNode matches children as well, which the later loop can do. The unmatch handler ends its loop without calling ShowStatus at all. In the match loop, the code sets matchingComponent.matchedComponent and matchedComponent.matchedComponent to each other. It never clears whatever either one pointed at before, so the old partner keeps a one-way link and keeps its matched colouring.

Adjusting the delta to handle each case would need to know how many children were matched. It is simpler and more reliable to count afterwards. I'll add a recursive CountNodes over treeView1.Nodes that uses isMatchedNode, the same test that decides a node's colour. I'll call it for both totals after the match loop and after the unmatch loop. The left tree is the one the status describes, and recounting it picks up children no matter how they were matched. I expect this to agree with how populateNode counts, but that still needs a look.

Inside the match loop, before the new links are set, I'll visit the earlier partner of each side. I'll skip it when it is null or is one of the two nodes being paired, since then nothing changes. Otherwise I clear its matchedComponent and refresh its node with updateNode(oldNode, false). That refresh only happens if the node's TreeView is not null, because "Show Unmatched Only" can leave a component holding a node that no tree contains. The same check belongs in the tracking code, which reads the partner's tag as a TreeNode. Today it only checks for null, so it would try to select or expand a detached node. The other form in the Jalvotia namespace gets the same treatment so both behave alike.

Tests should pin down four things. Matching A to C when A was matched to B leaves B unmatched, with no link back to A. After a match that also matches children, the status equals a fresh count of the left tree. Unmatching updates the status. With unmatched-only on, tracking a match whose partner is hidden does nothing rather than touching the detached node.